The freehand drawing tool's overlay calls no longer line up with the shared overlay helpers: edge drawing and the snatch-icon flash now expect arguments that the tool leaves to defaults. The same calls are being brought up to date across the other tools and selection code. The freehand tool should build again and look and behave exactly as it does now, with no visual change.

The tool currently calls `closest.FlashSnatchIcon()` with no argument. It draws its overlay edges with `OverlayEdge` in three places: the gray edge from the hand to the forced plane, the in-progress stroke drawn with `newCurveMat`, and the final stroke with no material. All three lean on default parameters. The helper signatures are moving toward explicit arguments. Elsewhere the named arguments `enabled:`, `merged_on_the_fly:` and `just_if_hidden:` are dropped or passed by position, and `exterior:` and `matrix:` become `expand_extra:` and `transform:`. So I am probably not free to leave trailing parameters out any more.

The fix is simply to spell the values out. `FlashSnatchIcon` gets `true`. Every `OverlayEdge` call gets a trailing `0`. The final-stroke call, which had no material, gets an explicit `null` before that. I use the same `0` the other call sites use, and I am assuming `true` and `0` match the old defaults, which I still need to confirm against the helper declarations. Otherwise the snatch-icon flash, the gray distance edge, or the stroke appearance could shift without warning. Rewriting the tool around new overlay calls is not needed here. A check should confirm the freehand stroke, the gray plane edge and the snatch-icon flash render as before.